When I open a contact's details from the main page and then go back, the received-cards list starts refreshing more often than every 30 seconds, and I get extra vibration alerts for the same incoming cards. The page should keep a single 30-second refresh however many times it is loaded. A refresh or a delete that starts while the previous one is still running should not start a second, overlapping job. Deletes asked for during a running delete must still happen. Right now the duplicate work wastes battery and produces confusing repeated notifications.

Right now StartPeriodicTask creates a local DispatcherTimer, hooks PeriodicTaskHandler to it and starts it. Nothing keeps a reference, so the timer runs for the rest of the app's life and can't be checked or stopped. PrepareView calls StartPeriodicTask from the completion of the first load, guarded by receivedVCardsLoadAtStartup. That block runs after the first load every time the page is loaded, not only once per app run. So returning from the details page starts another timer, and each extra timer triggers its own reload and its own vibration for new cards. PrepareView and DeleteOperation also always replace their static BackgroundWorker with a fresh one. The existing IsBusy check therefore always looks at the new, idle worker, and an older load or delete can still be running alongside it.

For the timer, I'll store it in a page field and have StartPeriodicTask return early if the field is already set. That ties it to one timer per page instance. I thought about stopping the timer when navigating away and starting it again on load. But the refresh is meant to keep running, and a simple guard is the smallest change that keeps exactly one. For the workers, I'll check whether the current static worker is busy before replacing it. If it is, PrepareView returns, and the running load plus the next tick cover what is missed. DeleteOperation needs more care, because returning early could drop deletes that were queued after the worker took its snapshot. I'll have its RunWorkerCompleted handler call DeleteOperation again whenever App.ReceivedVCardViewModel.DeleteList is still non-empty, so leftovers get a fresh worker once the busy one is done.

Edge cases: a delete that arrives while the worker is busy is either picked up by that worker, if it reads the list late enough, or handled by the follow-up run. I should check how DoWork drains DeleteList, because if an entry can fail and stay in the list, the re-run keeps going. Any reload skipped because a load was still busy is picked up by the next tick. The comments on PrepareView and the timer block also need updating to describe the new behaviour.

The test should pin down the navigation case. Wait part of a period, open a contact group, go back, switch to the received pivot, receive two cards, then another card later. Then check the list order at the right screens, and assert the exact number of "phone: vibrate" lines, three. Duplicate timers would show up as extra vibrations or refreshes at the wrong time.